Packing a signature into its string fails or comes out wrong in some cases. Long signatures overflow a fixed-size buffer. Packing twice on the same object starts where the last pack ended. A first sample at time 0 shifts every later time offset. Packing should work for any length, repeatedly, and from any start time.

Pack always allocates 10240 bytes for m_buffer, however many packets it gets, so a long signature probably runs past the end. It resets m_nBitNum (twice) but not index, which is probably the write position used while adding letters. On a reused instance, a second Pack then starts part-way into the new buffer. The first sample's time is taken as firsttime only while firsttime is 0. If that sample's t really is 0, the next nonzero t becomes the base instead, and every 16-bit offset after it is wrong.

I'll size the buffer from pkt.Length: 2 header bytes plus 7 per sample, 8 bits each, packed 7 bits to a byte, plus 2 for the partly filled last byte. That bounds the buffer instead of just raising a constant that could still be exceeded. I'll reset index next to m_nBitNum. A boolean will mark the first sample so that 0 is no longer a sentinel. An empty array still gets a small buffer. Tests should cover packing more samples than fit in 10240 bytes, a first sample with t of 0, and two consecutive Pack calls on one instance giving identical output.